The code comments in the plugin tests are written in Portuguese. The same is true of the shared routines and type files. That makes the code harder for contributors who don't read Portuguese. We want the comments in English, keeping their meaning, so the whole codebase reads the same way. Identifiers, XML names, test behaviour and runtime behaviour must stay exactly as they are.

The test file has three Portuguese comments that explain things a reader needs. The first says why parallelization is disabled: the tests change configurador.xml beside the plugin, so they must run one at a time. The second says the ordem dictionary holds the ABRASF 2.03 child order, with Rps covering both of its shapes. The third sits on the BeltaroConsultarNfseRps test and says nothing listens on the localhost:9 address. A transport failure there would therefore not be a schema error, and that is why the test asserts XmlSchemaValidationException. I'm translating each comment in place and keeping that reasoning, rather than shortening or dropping them. Without it, the serial-run attribute and the dead port would look arbitrary.

Only comment text changes. Identifiers like ordem, envio and plugin_castanhal203 stay Portuguese, because renaming them would touch behaviour and other files. The CollectionBehavior attribute and the assertions stay as they are. The same translation goes through the shared Funcoes routines and the nfsetipos and nfse_castanhal203 type files, including the XML doc summaries. No new test is needed: the existing suite should pass unchanged, which shows the edit touched only comments.